Two input bugs need fixing. First, when a player rebinds a keyboard fly direction, the matching discrete fly action (FlyDiscreteUp/Down/Left/Right) still listens to the old key. The two actions drift apart, and the old key keeps nudging the player. Second, with mouse or touch, the "fire is held" check and the "fire was released" check both fire only on the frame of the initial press. So holding fire does not keep firing, and release is never seen. Both should behave as they do for keyboard and controller.

When a KeyBindingSource is added for an action, the handler reads the new Key and then overwrites module.currentKeys[action] and PlayerPrefs. Nothing touches the discrete fly actions, which were set up sharing the same default key. To keep them in step, I build a KeyBindingSource from the key still stored in currentKeys[action]. That lookup has to happen before the overwrite, or I would be matching the new key. Then I walk the four discrete actions and swap the binding only where HasBinding finds the old key. Discrete actions on some other key are left alone, so a direction with no counterpart is unaffected. I reuse the incoming binding object rather than building a second source. I should still check whether InControl is happy sharing one binding instance across two actions, and whether the swapped binding survives to the next session the way the main action's key does through PlayerPrefs.

In the fire helpers, the Controller and Keyboard branches use IsPressed XORed with a reverse flag for the held query, and WasReleased, or WasPressed when the reverse flag is set, for the release query. The MouseOrTouch branch returns Fire.WasPressed in both places. That is true on one frame only, so held fire stops after one frame and the release query fires on press instead. The fix is IsPressed for held and WasReleased for release, with no reverse flag, since mouse and touch have no such option here.

A test should rebind a fly direction and assert that the matching discrete action reports the new key and no longer the old one. It should also assert that a mouse hold reads as held across frames and as released only on the release frame.